The lord's panel has coverage for suits, charm, treasures, rank and tabs, but none for the summoner tab, and that tab does not hold up against the default reply script. A summoner whose art is missing gets the blank placeholder model, which lists no render parts, so code that expects the model's first render part probably fails. Wanted: opening the summoner tab lists summoners from the server's pet info. A locked summoner can be unlocked with enough items. The first unlocked one becomes the battle summoner. Feeding items raises its level. All of this should be checked end to end.

Today the lord tests stop at the bag tab. Nothing drives the summoner tab from the city's lead button, so a break there goes unnoticed. When their art is missing, the summoner models load as the blank placeholder for missing art. That prefab lists no entries in ObjectOption.renderObject, and code that reaches for renderObject[0] to show or tint the model has nothing to use. That is probably what stops the panel partway.

I could guard every caller that indexes renderObject. The simpler fix belongs to the model itself: in ObjectOption.Awake, if the list is empty, the object adds its own gameObject as its one part. Every caller then gets a usable first part without change. Real prefabs that list their parts are untouched, because the fallback only applies when the count is zero.

The test should go through the whole flow and pin the wire traffic as well as the screen.
- After clicking m_Button_Summon, the pet info request 1193 goes out exactly once, after the hero list. The Frost Wolf shows at level 2 and the Ember Drake is locked.
- Selecting the Drake shows the no-pet label and the needed-item count "[85ff8b]3/2[-]".
- Unlocking sends 1182 with the single byte 14. Because there is no battle summoner yet, it also sends 1183 with 14.
- The panel then shows level 1 and the buff "Ember Halo" at "(1/2)".

The feeding step needs care. Holding m_Button_LevelItem0 may fire repeatedly, so I only check the first 1115 message. Its first byte should be the summoner id 14, followed by the item id 1412 as a little-endian int at offset 1. The level label must reach 2 both in the levelup window and on the panel behind it. Other files, such as the reply script and the panel scripts, probably need matching support for these messages, and I still need to check them. I also update the class comment so it mentions the summoners.